The scratch entry animation and several other UI and battle scripts are cluttered with explicit casts that add nothing, such as (int), (float), (Action) and UnityEngine.Object comparisons. I want them removed so the code is easier to read, and its behaviour must stay exactly the same.

In ScratchEntryAnim, the loop that restores scratched panels reads scratched_pos and scratch_pannel_id from each entry of ScratchPannelList and casts both to int. That cell index picks the sheet and item, and the id picks the sprite. If both fields are already int, the cast is pure noise. I still need to check their declared types. If either one is long or an enum, dropping the cast will not compile, and then the fix is to keep that one cast rather than change the field. The sheet sprite name and item enabling after these reads stay the same.

The same cleanup runs across other scripts. The rule is to keep any cast that decides whether arithmetic happens in floats. For example, a / (float)b keeps its float cast on the divisor. In TopMenu's HP percentage, now * 100 / b now relies on b already being a float, which needs confirming; otherwise integer division would break the above-100 case. A test should check that the scratched cells and item sprites come out the same for a sample list.